The coin level driven by BikeBar15 only counts a win at 81 coins or more, so a player who collects exactly 80 coins before time runs out still fails. Exactly 80 coins should be enough to keep the timer from failing the level and to complete the race.

Right now BikeBar15 checks PlayerController.thisLevelCoins > 80 in two places. The first check sets sec_display.notFailOnTimer, and that flag is never cleared here. The second check sets GameController.isLevelComplete once sec_display.sec2 reaches 0 or below. Because both comparisons are strict, 80 coins does nothing and 81 is the first count that counts, which is off by one from an 80-coin goal. The BikeBar5 coin level is being moved to "at least 80" at the same time, so the two coin levels should agree.

The fix is to change both comparisons to >= 80 and reword the comment so it says 80 is the first qualifying count. Editing only one of the checks would let the timer flag and the completion condition disagree at exactly 80 coins. The scoring block further down is set in the same frame and probably has bands with the old lower bound, so its tiers at 80 still need a look. A test should pin down that 79 coins fails at time-out and that exactly 80 sets notFailOnTimer and marks the level complete.